The code that computes the stance metrics picks side-specific bones by passing bare integers to RigSkeleton.SideBone: 1, 3, 4, 5 and 6. A reader cannot tell which bone each number means without opening the skeleton code. A wrong digit would still compile and quietly measure the wrong joint. A nearby comment also cites "SideBone(1)", which says nothing to someone reading it. I want every bone lookup in this calculation to say which bone it reads. The computed knee flexion, hand heights and other metrics must stay exactly as they are today.

In the per-side loop, the code reads hip, knee and ankle positions through SideBone(4, left), SideBone(5, left) and SideBone(6, left) and passes them to RigMath.Flexion. It fills kneeFront for side 0 and kneeRear for side 1. Further down, the front and rear reference points use the same style: vf and vr come from index 1, hf and hr from index 4, and handF and handR from index 3. The front side comes from StanceMap.IsLeft(stance, true) and the rear side from its negation. The logic itself is fine. The problem is that the numbers hide what each lookup means. Index 1 is the point the hand heights are measured from, and the comment has to refer to it as "SideBone(1)".

RigSkeleton already exposes named bone indices: UpperArm, Hand, UpperLeg, LowerLeg and Foot. I will use those rather than add local constants in this file. Local constants would duplicate the skeleton's own definitions and could drift away from them. Nothing else needs to change. The one risk is a mismatch: each name must equal the integer it replaces. UpperArm must be 1, Hand 3, UpperLeg 4, LowerLeg 5 and Foot 6. I will check those values in RigSkeleton before swapping anything in. If one of them differs, this would become a behaviour change instead of a cleanup. I will also reword the hand-height comment to say SideBone(UpperArm). It still describes world-Y offsets from the same-side reference point, not offsets along trunkUp.

A good test builds a fixed, asymmetric pose and checks that kneeFront, kneeRear, handFrontUp and handRearUp come out the same before and after the swap. It should cover both values of StanceMap.IsLeft so the front and rear sides are both exercised. An asymmetric pose matters because with a symmetric one, swapping left and right would still pass.